When the demo refuses an export, such as splitting a PST, the licence message appears but the export then carries on and still announces "Export Finished!", even though nothing was written. The refusal should end the export cleanly and close the progress window, with no finish message. The export tests also need to cover the sample mailbox's new Archive message, which has a delivered date but no posted date and no recipients.

Right now the demo branches in ExportProgress call MessageBox.Show straight from the worker thread and then fall through, so the run goes on to the usual completion message. The "No NSF with contacts/Calendar" warnings are also shown from the worker thread before the Invoke. I plan to move each of those boxes into the Invoke delegate so they run on the UI thread. In the demo branches, the delegate shows the refusal and closes the form, and then the worker thread is aborted, the same way a user Abort ends an export. Returning a flag up through the nested export loops would touch far more code than simply stopping the thread where it is.

In the tests, the Run helper currently requires "Export Finished!" every time, so DemoRefusesToSplitAPst can only pass because the export claims success. I'll keep the refusal text in one constant and have Run check that exactly one of the two messages was seen: the refusal or the finish message, never both and never neither. That pins down the new behaviour for every format. DemoRefusesToSplitAPst keeps checking that no .pst file was written. The sample mail.nsf now has an extra message in Archive, so All goes from 7 to 8 and Archive from 1 to 2, and the exported item total goes from 21 to 23. The dashboard and search tree tests need the same count updates.